The helpers that post Amanda/Michael text tickers in the prologue script always play the SMS tone. Some message exchanges should not ring at all, and the ones that should want the tone played the same way the invites play it. The helpers should only show the ticker.

Right now ShowAmandaMessageReceived and ShowAmandaMessageSent each post a ticker naming the sender, then call PlaySoundFrontendAndForget with SMS_RECEIVED_OS from the Michael cell phone soundset. Because of that, every text exchange rings, including Michael's own outgoing replies. A sent message making the "received" tone is odd. Having the sound inside these helpers also means a caller can't post a text silently, and it doesn't match the invites, which probably play their tone separately after their ticker.

I'm removing the sound from both helpers so they only post the ticker, and updating the doc comments to say so. I could add a bool parameter for the sound instead, but that would set up a second pattern next to the invites' play-after approach. Every call site of these two helpers needs a look. The ones that should still ring need the same PlaySoundFrontendAndForget call added right after, the way the invites do it. A manual check should confirm that exactly those exchanges ring and that the others stay silent.